The loop that checks whether every sender of a message is already among the chat's known brokers is hard to read. The list is named `lstBrokers1`, which is easy to confuse with `lstBrokers`, and the loop variable suggests a name when it holds an ID. This needs clearer naming so the check can be maintained safely, with no change in behaviour.

The code collects each distinct `strFromBrokerID` from `tblMessage`. Each ID is upper-cased, and the current user's own `ID_Broker_OTC` is left out. The result goes into a list called `lstBrokers1`. It then walks that list, and if any entry is missing from `lstBrokers`, it sets `bMdi` to false and stops. The only trouble is the naming. `lstBrokers1` sits next to `lstBrokers` but holds something different: the senders of the messages. The loop variable `strBrokerName` actually holds an upper-cased broker ID, not a name.

I'm renaming the list to `lstSenders` and the loop variable to `strBrokerID`. Everything else stays the same: the ToUpper comparisons, the self-exclusion, and the early break. Renaming `lstBrokers` instead would reach further into code I haven't checked, so I'm leaving it alone. Because these are local identifiers, nothing else in the project has to change. Any existing test of the `bMdi` outcome, for senders both inside and outside `lstBrokers`, should still pass unchanged.